A promotion test calls PromotionViewModel's AddDayOfWeek and Save through reflection on non-public instance methods. Those methods can be called directly now, so the test should call them plainly. That way a rename breaks compilation instead of failing at runtime with a null reference.

Right now the test gets `AddDayOfWeek` and `Save` from `typeof(PromotionViewModel)` with `BindingFlags.NonPublic | BindingFlags.Instance` and calls `Invoke` on the `editor`. It passes each weekday, Monday through Friday, in an object array. This is brittle. If either method is renamed, `GetMethod` returns null and the test fails with a NullReferenceException, not a compile error. Exceptions thrown inside the method also come back wrapped in TargetInvocationException, which hides the real failure. Since no other file changes, these members are probably already reachable from the test assembly, perhaps as internal with friend-assembly access. I still need to confirm that before relying on it.

The fix is to call `editor.AddDayOfWeek(day)` inside the existing loop and `editor.Save()` afterward. Behavior should stay the same. The test still turns off `AllDays`, adds the five weekdays, saves, and then checks the stored promotion's single item through `loyalty.GetPromotion`. Once these calls are gone, the `System.Reflection` using may no longer be needed, if nothing else in the file uses it.